The end-to-end in-game test goes through the menu's settings popup and then exits, but it never opens the menu's Notice or Help entries. A break in either would go unnoticed. Please extend the walkthrough so that it opens the notice board and checks that it shows the server's notice text and a row titled Welcome. It should then open Help, check that it shows the game's help titled Help, and close each popup before moving on to Exit.

The test already drives the host through typed commands. It clicks `UIWorld(Clone)/InGame/Ingame(Clone)/Menu`, waits for a popup button under `c_popup`, clicks it, and uses `WaitFor`/`WaitForPrint` to check the result. The GameSetting popup is handled this way, with License checked through the printed `Application.OpenURL`, and then Close. After that the test reopens the menu and goes to Exit. The Notice and Help entries sit between those two steps and nothing exercises them, so I'll add them there in the same style.

For Notice, I'll reopen the menu and wait for the `PopupMenu(Clone)/Notice` button before clicking, because clicking before the menu is built would fail. Then I'll wait for `Notice(Clone)/Text = Welcome to Zenvavan.`, which is probably the notice the test server serves. I'll assert that the returned screen also contains `Rows/Row1/On/Title = Welcome`, which pins down that the list is filled from the server and not only the body text. Help is simpler: wait for `GameHelp(Clone)/Title = Help`. Each popup has to be closed, and the menu reopened for the next step, so the existing Exit sequence still finds its button.